A hero's equipment detail offers tabs for forging the piece into the next one and for refining it, but a player cannot swap what the hero wears for a better piece waiting in the bag. Pressing a hero's weapon should offer a change tab that lists the bag's candidates for that slot. Choosing one and confirming should put it on the hero, with both the local cache and the account updated. The piece that comes off should return to the bag, and the detail should show the new item's name.

Today HeroEquipDetailContent holds two tabs, EquipDetail (forging) and RefineDetail (refining), and its renew refreshes TxtName plus those two from the hero and the equip. Nothing in it lets the player change the equip itself. So I'm adding a third tab, ChangeDetail, of type EquipChangeTabContent, and renewing it alongside the others with the hero and the equip. It takes the whole equip, like refining does, rather than only its Data, because the swap needs to know which slot and which worn piece it replaces. The tab should list the bag's items that fit the slot as EquipChangeListItem entries, each carrying an ItemID. Pressing one should open an EquipChangePanel whose btnConfirm does the swap. Putting this in a tab of the existing detail is better than a separate window, because forging and refining already live there.

The swap has to reach the server account as well as LocalCache.Gamer. The new item leaves account.Items, the old one goes back in, and the hero's EquipList keeps exactly one entry in that position. After the swap, the detail re-renders with the new piece, which is what updates TxtName. The list should probably hold only items that fit the slot. What happens when the bag has nothing suitable is a case I still need to check.

The test sets hero 1 up with item 911 (an Iron sword) as its weapon and puts 2200 in the bag. It opens the detail, presses the weapon, and checks that the name reads "Iron sword". It then picks 2200 in the change tab, confirms, and waits for the name to read "Knight's blade". Last, it checks that the cached hero and the account hero each wear only 2200, that 911 is back in the bag, and that 2200 is no longer there.